On the main panel, the level-3 biography (LieZhuan) guide overlay should disappear as soon as the player clicks the biography button. The click that closes it should go through the button's regular handler, alongside its touch sound, locked check and difficulty setup, not a separate listener.

At present the panel's setup code looks up the Newbie GuideMask and then attaches a second onClick listener to the LieZhuan button that only hides the mask. The button's real work happens in OnLieZhuan, which plays the touch effect, returns early when Locked() is true, and then sets liezhuan_difficulty. Two listeners on one button is fragile: their order depends on registration, and anyone reading OnLieZhuan cannot tell that the click also ends the guide step. I'm moving the hide into OnLieZhuan itself, right after the sound and before the Locked() check.

That placement keeps the current behaviour, where the mask closes on any click even if the feature is locked, so the guide never gets stuck. The Newbie lookup stays in setup, and the mask must be assigned before any click can arrive. A test should click LieZhuan in both the locked and unlocked states and check that the Newbie object becomes inactive each time. It should also check that only one handler fires.